WavStudioPage imports several namespaces it no longer uses: the community toolkit views, the audio plugin, SkiaSharp, the Syncfusion carousel, the app's controls and the old dialogs namespace. Dialogs are moving into their own namespace, so these stale imports clutter the file and may stop it compiling. The page should import only what it uses.

The page pulls in CommunityToolkit.Maui.Views, Plugin.Maui.Audio, RC600_Editor.Controls, RC600_Editor.Pages.Dialogs, Syncfusion.Maui.Core.Carousel, SkiaSharp and SkiaSharp.Views.Maui. The class body probably references none of their types any more. The dialog types Prompt, ContentDialog and MemoryPickerDialog now live in RC600_Editor.Dialogs. If RC600_Editor.Pages.Dialogs disappears, that import becomes a hard compile error rather than a warning. I could point it at the new namespace instead, but the page does not appear to need any dialog type directly, so dropping it is cleaner. I keep RC600_Editor.Classes, RC600_Editor.ViewModels, Syncfusion.Maui.Popup and the MAUI namespaces.

The risk lies in extension methods. A using can supply them with no type name in sight, for example a popup-show helper from the toolkit or colour conversions from SkiaSharp.Views.Maui. I still need to check for calls like these, and the build will catch any I miss. Nothing should change at runtime, so the check is a clean build with the existing tests still passing.